When the game runs in multilingual mode, the log-in panel's title takes its text, font and font material from the wrong language entry. It should use the entry that belongs to this game's login title, so players see the correct title in their chosen language.

In ProfileSettings' Start, inside the PGS.IsMultilingual branch, MLLoginTitle gets its text, font and renderer material from PGS.MLGameAanxLoginTitle. Every other heading in that block reads its own matching entry, for example MLEMailLIHeading reads PGS.MLEMailHeading. So the title is probably bound to an entry meant for a different game's login title, and this game's own title entry, PGS.MLDorvaTorLoginTitle, goes unused here. I point all three assignments at PGS.MLDorvaTorLoginTitle. Text, font and material have to come from the same LanguageData, or the message may render in a font that lacks its glyphs.

I still need to check that PGS declares and fills MLDorvaTorLoginTitle the same way as the other ML entries. If it does not, the title gets an empty Message and a null font. I also want to search for other users of MLGameAanxLoginTitle. A test should run Start with IsMultilingual set and check that the title's text, font and material all equal PGS.MLDorvaTorLoginTitle.